Leaving a battle from the in-game menu before any result has come in should take the player back to the menu's battle screen without errors. Today that exit probably throws, the game state is left half-torn-down, and the menu never comes back.

The scene builder fills in the battle interface's fields by hand: labels, the nova node, and the two star stubs placed under stars1 and stars2. It never sets the lists stars1 and stars2. When Unity loads the scene, its serializer gives every serialized List field an empty list, not null, and the battle code probably counts on that. Quitting a battle early most likely walks or clears those star lists. In the built scene they are null, so the exit throws before it resets inGame and reactivates the menu.

I could guard each use in the battle code with a null check. But that would bend game logic around a gap in the scene setup. Creating the two empty lists where the scene is built matches what a real load provides and fixes every caller at once. I still need to check the battle code for other List fields that are left unset in the same way. The test should open Battle from the menu, press Fermer on the ingame interface, and then check three things: no engine exceptions, G.inGame is false, and World/menu/battle is active.